In the JoJo action workshop, moving an action's first node down with the action-data toolset leaves the game's node-address map out of step. Looking the moved node up by its address returns a different node of the action, not the moved node. After a move, each node's address should lead back to that same node.

When an edit creates nodes, the registration code checks that each created address is in the action's node list with GetNodeIndex. It then adds an ActionNodeMap entry whose ActionReference copies reference.DataNum, the data index of the reference the edit was made on. Every created address therefore points at that one index. When a move re-creates the Motion12 below its jump, the map probably still points at the node's old slot, which now holds another node. Any code that resolves the node through spec.GetNode then gets the wrong node. The fix is to build each reference from the index that GetNodeIndex returns for that address, which the check already computes. I prefer this to offsetting DataNum by how far the node moved, because it is correct for any number of created nodes and any move direction. The comment about each entry getting a copy of the reference needs rewording to match.

A regression test should build a JoJo spec, open ActionWorkshopJJ, and click btnMoveDown on the toolset. It should then assert that node 1 of the first action is a MotionJJ12 and that the lookup through ActionNodeMap.Map for its address returns that same object.